The Natureza tests write their local MariaDB settings into the same ini file that the program itself uses beside the test host. When they run alongside tests that depend on the program's real configuration, one set of settings overwrites the other, so results depend on run order. Each should keep its own configuration undisturbed.

Right now PreparaBase sets BeltaRex.UtilNFe.Gl_NomeProjeto and AcessoDados.Utilitarios.NomeProjeto to "Nfe_Net" and writes Nfe_Net.ini into Application.StartupPath, pointing at 127.0.0.1:3306 with the nfe user and database. The Ambiente module copies the program's own Nfe_Net.ini from AppDomain.CurrentDomain.BaseDirectory into that same folder, guarded only by the Preparado flag, so it will not copy again once set. Whichever writer runs last wins, and once Preparado is true, a later PreparaBase overwrite is never undone. I could save and restore the file around these tests, but that is fragile when tests overlap. A separate project name, CytanexNFETestes, with its own ini file removes the shared file altogether.

The catch is that these project names are globals and stay changed after PreparaBase. Any code that builds objects from Gl_NomeProjeto will then read CytanexNFETestes.ini. The cUF lookup in the status request probably has to stop going through CalculoImposto for that reason, and other such readers still need a look. Ambiente's copy also should run under a lock so two tests cannot copy at once. A test should check that Nfe_Net.ini keeps the program's settings after the Natureza tests run.